Trigger scripts can't move a story quest to a chosen stage. They also can't advance or end the random quest that is currently running its trigger. Designers need both actions so that quest flow can be driven from triggers and not only from built-in progression.

The function model exposes custom functions to triggers, such as the context readers that return the clicked dialog button index or the triggering map entity. Nothing there lets a trigger set a quest's stage. Story quest state lives in QuestModel. Random quests are handled by RandomQuestModel, which when a stage finishes runs the finish trigger with only the map entity in the context. So a random-quest trigger has no way to know which quest invoked it.

I'm adding a "剧情" region with two functions. The story one passes a quest ID and a stage straight through to a new QuestModel.SetQuestStage. That method handles taking the quest, dropping it on -1, sending map messages, paying prestige and firing quest events. The random one reads the quest from a new TriggerRandomQuest context arg, which RandomQuestModel has to set before it runs the finish trigger. It does nothing when the arg is missing, so calling it from an unrelated trigger is harmless. I could have taken a quest argument instead, but random quest data is instance state with no stable ID, so the context is the only reliable handle. The new functions probably also need registering wherever the other custom functions are mapped; I still need to check that.

Tests should cover three things. Setting a random stage of -1 removes the quest. Setting a non-negative stage updates Stage. Calling it without the context arg leaves everything unchanged.